On the frmH1239MT screen, pressing Home on a control with no Tag does nothing. Such a control converts to entry 0, which is master 14. Home there should open the staff lookup, the same way it opens lookups on other fields.

In the Home branch of the KeyDown handler, I convert `Me.ActiveControl.Tag` with CInt, so an untagged control gives 0. Entry 0 of mudt項目Data is master 14. If its mintHome is greater than 0, the handler calls subHome_Key_Down. The Select in subHome_Key_Down has no case for 14, so the key falls through and nothing opens. The comment above the branch even notes this.

The least invasive fix is to let 14 share the Case 5 path, which already calls sb検索ByMasterGet(intTag) with no extra condition. A separate Case 14 that calls the same routine would only duplicate it. I also need to reword the comment so it matches the new behaviour. I still need to check that sb検索ByMasterGet handles index 0 and knows master 14 as the staff master.

The lookup dialogs now open through fncShowDialog, which returns focus to the calling control after the dialog closes. A test should press Home on an untagged control. It should confirm the staff lookup opens and that focus comes back to that control afterwards.